When the game launches, it always shows the title screen with its intro, even if the player quit in the middle of a battle or during the debrief after a win. Relaunching should pick up where the player left off: the unfinished victory debrief, or else the battle in progress.

Right now `Start` restarts the main theme, lays out the title and plays its intro, and that is all. It never looks for saved state, so a battle autosaved after each play, or a won battle whose debrief was interrupted, is dropped on relaunch. PersistenceMgr now writes the autosave and victory files, and their names live there as constants. So `Start` can check with `ES2.Exists` and hand off to `TransitionIntoSavedVictory` or `TransitionIntoSavedBattle` on the battle transition manager. Those transitions probably have to read the parts back in the same order the save methods write them, and that needs checking.

I check the victory file first. A won battle may still leave an autosave behind, and the debrief is the later state. Both resume paths call `UnloadTitle` so the title never shows. The theme still restarts in every case. A test should cover each branch: no save files, only the autosave, and the victory file present.